When the first-use completion record on disk is empty (zero bytes), asking for onboarding state should report a failed read of the store, `firstUse.completion_read_failed`. It should not let the failure escape as an unclassified error. Users with a truncated file need the same clear code as any other unreadable record.

`FirstUseCompletionStore` decides which exceptions count as storage errors in `StorageError`. That check accepts IOException, UnauthorizedAccessException, CryptographicException, JsonException, NotSupportedException and SecurityException. An empty `state.bin` under `first-use-completion-v1` probably trips a decoding path that throws InvalidDataException. That type is not on the list, so the read is not mapped to the completion-read-failed code and probably surfaces as some generic failure. The smallest consistent fix is to add InvalidDataException to the same predicate. Catching it separately at the read site would duplicate the classification the store already centralises.

The regression test creates a fresh data root, creates `first-use-completion-v1` under it, and writes a zero-length `state.bin` in that directory before starting the host. It then asserts that `onboarding.read` returns `firstUse.completion_read_failed`. I still need to check whether other paths that use `StorageError`, such as writes, behave sensibly when InvalidDataException now counts as a storage error there too.